The symbology property setters in this file report invalid input by passing bare negative numbers to `CSymbology.CheckSymbologySetOrGet`. They use -20 when an enum or numeric value is out of range, and -10 when a user-defined symbology ID is longer than four characters. A reader cannot tell what these numbers mean without looking them up. They can also drift from the error codes defined elsewhere in the library. I want these checks to refer to the library's named scanner error codes. Callers must see exactly the same errors as today, and the same cleanup should be applied in the other symbology classes.

Several setters in this file share the same pattern. A value is cast to an integer and checked against a small range: 0 to 1 in some setters, 0 to 2 in others, and 0 to 100 for `UPCEAN.Add_onSecurity`. If the value falls outside that range, the setter calls `CSymbology.CheckSymbologySetOrGet(-20)`. The `UPCAUserDefinedSymId` setter does the same with -10 when the string is longer than 4 characters. After that call none of these setters returns. They go on to convert the value and call `SetConfigItem`. I am not changing that flow here; I am only changing the argument.

The problem is readability and consistency. -20 and -10 are error codes that `CheckSymbologySetOrGet` maps to some outcome. Nothing at the call site says that -20 means a component limitation and -10 means too many characters for an extended symbology ID. The sibling symbology files repeat the same literals, plus -12 for the min/max check requirement. A typo in any one of them would go unnoticed.

I'll use the named members of `ITCSCAN_ERROR`: `COMPLIMITATION` for -20 and `MAXCHARSFOREXTSYMBOLOGY` for -10, each cast to `int`. Before I do, I need to confirm that the enum exists with exactly those underlying values, because the whole point is that behaviour stays identical. I could add an overload of `CheckSymbologySetOrGet` that accepts the enum directly, which would make the casts unnecessary. However, that widens `CSymbology`'s surface and touches every caller at once. An explicit cast keeps the existing `int` signature and makes each edit a pure rename. The cast also leaves the numeric contract visible to anyone who still compares raw codes.

The same substitution has to happen across the other symbology classes. That includes the UPC/EAN variants in another file, the Code93-style setters that use -12 with `MAXMINCHECKREQUIREMENT`, and the PDF417/MicroPDF417 user-ID checks. I should search the project for any remaining literal negative arguments to `CheckSymbologySetOrGet` so that none are left behind. Edge cases are limited, since only constants change. Still, if `COMPLIMITATION` or `MAXCHARSFOREXTSYMBOLOGY` had a different value from the literal it replaces, callers would silently get a different error. The cast is the one place a mistake could creep in.

A test should pin the enum values to -20, -10 and -12. It should also drive a representative setter with an out-of-range value, and a user-defined ID of five characters. The test should assert that the error surfaced by `CheckSymbologySetOrGet` is the same as before this cleanup. In-range values should still reach `SetConfigItem` unchanged.